The dialog base class hands each dialog its panel's behaviour, the component holding the buttons, lists and labels such as the card list, award label and close button. It does so through an accessor whose name says nothing about that. In this card-flip dialog it is called ShowDpad(), and in at least one other dialog the same role goes by c(). Readers take it for a method that shows a d-pad. Please give this accessor one descriptive name and use it in every dialog, with no change in behaviour, so the UI code reads clearly and stays consistent.

In this card dialog, every reach into the panel's widgets goes through base.ShowDpad(). OnShow uses it to pad m_CardList up to ten items and to find each card's effect child. The state refresh uses it for the Idle/Selecting, flashing and Revealing cases, for the award label's text and colour, and for the random-reward refill loop. RegisterEvent uses it to hook m_Button_Close and the card list click. All it does is return the behaviour object that owns those fields. The name suggests a side effect, showing a d-pad, that never happens, so a reader has to check the base class to learn that the call is harmless and can be called again and again.

The cause is naming, not logic. Other dialogs reach the same accessor, one of them under another name. One calls base.c() for m_List_Item, m_List_Result and the success groups. The property dialog and the function-list dialog call ShowDpad() without the base prefix. So the same concept appears under several names across the UI, and none of them describes what the call returns. I plan to settle on GetBehaviour(), which states plainly that it returns the dialog's behaviour component. It also fits the rest of the code, where dialogs are built around a behaviour that carries the m_ fields.

One option is to keep the old names as thin aliases that forward to the new one. That would shrink the edit, but both names would stay in use, and the confusion would remain. I would rather rename outright and let the compiler show every call site I miss. Some calls register anonymous delegates, such as the StrengthInfo, ShipInfo, SeePet, InviteGuild and SeePetIntegrate handlers in the property dialog. Where a dialog has other unclear helpers right next to these calls, I will rename them in the same pass, for example the refresh call B() in the dialog that uses c(). This is only about names. In the files I am touching, the calls around them stay exactly as they are.

In this file the rename is mechanical. I will keep the base. qualifier where it already exists so the diff stays purely about the name. I will leave the odd duplicated check (flashCard != null) && (flashCard != null) alone, because changing it belongs in a separate edit. The string table lookups and the ten-card padding loop stay as they are. The base class declaration has to change along with the call sites. Any subclass that overrides or hides the old accessor also needs a look, so that the override does not quietly become a new, unrelated method.

I also need to check the files I am not editing directly: every other dialog deriving from the same base, and any editor or tooling code that might call the accessor by name through reflection or a string. A string-based call would not fail at compile time and would only break when it runs. That search is worth doing before the rename is final.

For verification, the main check is that the whole project builds with no remaining reference to the old names. Then the card dialog should behave as before. Opening it on a panel with fewer than ten cards should still add cards until there are ten. The close button and card clicks should still reach OnClose and OnClickCard. Revealing a card should still set the award label's colour and text from the item's quality and name. A quick open-and-click smoke test of the other renamed dialogs would confirm their event registration still works.